Call sites across the menu code reach shared managers through the generic wrappers WonderSingleton<T>.Instance and WonderSingletonLazy<T>.Instance. The sound, paywall, IAP, level and helper managers should be reachable through each class's own Instance accessor. This includes the parental gate's button and result sounds. The goal is shorter, more readable calls with uniform style across the project, and no change in behaviour.

The parental gate plays sounds in three places. OnButtonClickCallback plays WK_Sounds_Menu.Menu.ButtonTabSmall, and the result handler plays Notifications.Success or Notifications.Error. Each one first checks that WonderSingleton<WK_Sounds_Menu>.Instance is not null and then fetches the instance again through the same generic expression. That is noisy, and it ties this file to the generic wrapper rather than to the sound manager itself. Other files in this change make the same move. PaywallManager, MenuManager, LevelSelectionButton and WK_FreeIAP switch to WK_Sounds_Menu.Instance, IAPController.Instance and similar. I'll do the same here so the whole project reads one way.

This is a mechanical rename. The null guards stay in place because the sound object may still be missing in some scenes, and I want the gate to keep working without it. I won't cache the instance in a field, since a stale reference after a scene reload would be worse than the repeated lookup. Whether WK_Sounds_Menu.Instance resolves to exactly what the generic accessor returned depends on how the static property is declared on the class or its base. I should check that, and in particular whether it creates an instance when none exists. A creating accessor would make the null guard meaningless, and it would change behaviour in scenes that have no sound object. For a test, I'd pin down three things. Opening the gate without a sound manager must not throw. A wrong answer still shakes the container and plays the error sound. A correct answer still plays the success sound and runs the punch animation.